Some callers fetch a report title from the list by position with get_BaoCaoTieuDe(i), others with BaoCaoTieuDe(i), and the first form does not build today. Both forms should return the title at that position, so those callers compile without being rewritten.

Today BaoCaoTieuDe is a ReadOnly parameterized property that returns mList(idx). Visual Basic gives that property a hidden getter named get_BaoCaoTieuDe, but VB code cannot call it by that name. I also cannot simply add a method with that name beside the property, because it would clash with the getter the property already reserves. So I turn the property into a plain Function BaoCaoTieuDe(idx) and add a Function get_BaoCaoTieuDe(idx). Both return mList(idx). Existing calls written as BaoCaoTieuDe(i) read the same against a function, so they should still compile.

The behaviour stays the same. An out-of-range idx still fails inside mList, exactly as the property did. What does change is that the member is no longer a property, so anything that binds or reflects on it by property name would stop finding it. I probably have no such use, but it needs a look. The same reshaping applies to the sibling list classes, such as ChuongTrinhDaoTao, ChuongTrinhDaoTaoChiTiet and ChuongTrinhDaoTaoRangBuoc. A test should pin down that both accessors return the same element for each valid index.